In the fiscal preload view, the bank-match candidate list includes every tax flow row of the selected documents. Issued documents, withholdings, exempt lines and rows not flagged as bank candidates show up, so users must weed them out. Only received, non-exempt transfer rows that are bank candidates should be listed.

Right now the loop over data.Flujo filters only on selected.Contains(x.Uuid), then groups by (Uuid, IdDocumento, Fuente, Pago, Renglon) so that a split payment collapses into one row. The result is that every flow row of a selected document becomes a candidate, whatever its Sentido, Tipo, Factor or CandidatoBancario value. I add the criteria to the same Where, ahead of the GroupBy: Sentido == "Recibido", Tipo == "Traslado", Factor != "Exento", and CandidatoBancario == true. The grouping key and everything after it stay as they are. Filtering before grouping matters, because otherwise a group could start with a row that should have been excluded, and group.First() would pick that row.

I compare CandidatoBancario with == true so a null value counts as not a candidate. That also works if the property is a nullable bool, which still needs a look. The string literals have to match what the data source actually emits, including casing, so I should confirm those values against where Flujo is built.

A test should check that, for a selected UUID with mixed rows, only received, non-exempt Traslado rows flagged as bank candidates produce candidates, and that split-payment rows still produce one candidate per key.